The JSON connection always reports -1 from LastRowsAffected, so a caller cannot find out how many rows a statement changed, even though the server's reply to a committed statement carries a "recordsaffected" count. That count should be reported, with -1 kept as "unknown".

Right now LastRowsAffected is hard-coded to return -1, and the commit path calls DoCommit and throws its result away. The server already answers each statement it commits. My plan is to keep the last count in a field, m_nLastRowsAffected, that starts at -1. On each commit I reset it to -1 before calling DoCommit, then store CNumberUtils.SafeToLong of what DoCommit returns. Doing the reset first means a commit that throws leaves -1, not a stale count from an earlier statement. Whether DoCommit really returns the "recordsaffected" value, rather than some other value, still needs a look.

I'm storing the value at commit time instead of recomputing it inside LastRowsAffected, because the reply only exists then. The early `return true` path above the try does not touch the field, so it keeps whatever count it already had. The JSON connection-data class will read this count through TmpConnection.LastRowsAffected() right after Execute succeeds. Tests should cover three cases: a reply with a count, a failed commit giving -1, and a fresh connection giving -1.